The cooldown fill-amount calculations in the agency weapon button code, and the modified total cooldown property, carry redundant explicit float casts that add visual noise. Tidy these expressions so they read more cleanly while producing exactly the same fill values and rounded cooldowns.

The button code sets ButtonImageForeground.fillAmount in two places: once when the cooldown state is refreshed and once when CurrentCooldown is decremented. Both compute (TotalCooldownModified − CurrentCooldown) divided by TotalCooldownModified. The numerator is already cast to float, so the second cast on the int denominator does nothing. C# promotes the int to float anyway, and the division stays floating-point. The same applies to TotalCooldownModified in the weapon class. It multiplies TotalCooldown by AgencyWeaponsManager.Instance.WeaponCooldownFactor, and if that factor is a float, as it probably is, the leading cast on TotalCooldown is redundant too. That needs a quick check before dropping it. If the factor were an int, dropping the cast would still compile, but Mathf.RoundToInt would then receive an int product. That is harmless numerically, but it is worth confirming.

I keep the numerator cast. Removing it would turn the subtraction-then-divide into integer division and pin fillAmount to 0 or 1. A zero modified cooldown still divides by zero exactly as before, which the existing comment already warns about. A test should assert fillAmount values such as 0.6 for 10 total and 4 remaining, and that TotalCooldownModified rounds the same as before for a fractional factor.